Rewarded videos and interstitials misbehave on the FAN and Admob networks. A FAN rewarded view can report "finished" several times, and a video closed early still counts as completed. Admob callbacks from one ad can come back under another ad's placement, or on a copy of the network that never asked. Clones of the network can also step on each other's interstitial. Players can be paid twice, or paid for skipping. The game-over interstitial cadence can also break on Admob. Each view should pay at most once, pay nothing when closed early, report its own placement, and never throw when nothing is loaded.

The FAN adapter wires three callbacks on each rewarded ad that raise OnAdFinished: complete, close and success. Each raises OnAdFinished with IsCompletedView = true, and the code comment even says listeners must tolerate repeats. So one view can pay more than once, and a close before the video ends still pays. Each Load also replaces the clone's RewardedVideoAd without disposing the old one. I want one guard per loaded ad, captured in the closure next to the ad. Complete or success, whichever comes first, reports a completed view and sets the guard. Close reports IsCompletedView = false, and only if neither came first. Load should dispose the previous ad before swapping in the new one. A per-ad local is better than a field on the component, because a stale ad's callbacks could otherwise clear or set the flag for the new one.

The Admob adapter keeps the rewarded video, interstitial and banner in static fields. It also keeps a single currentAdPlacement that every load and show overwrites. Loading LuckyWheel and then GameOver on one clone makes the rewarded-loaded callback report GameOver. Because the interstitial is static, one clone's load destroys the interstitial another clone is holding. That is probably why the every-Nth game-over interstitial does not hold up under Admob after the ads reload. The SDK really does have one app-wide rewarded video, so that one stays static. The interstitial and banner become per-instance. I split the placement into rewardedAdPlacement and interstitialAdPlacement, and currentAdPlacement stays for banner and native callbacks.

The shared rewarded video still calls back every clone that subscribed. So I record a static rewardedAdsOwner on each rewarded load or show, and only that clone reports. The alternative is to unsubscribe and resubscribe handlers on each request. That is more fragile with SDK events and easy to get wrong across clones. For payment, I add a per-clone isRewarded flag that is reset on Show. The rewarded event probably sets it, and close then reports the completion from it. That way close alone never pays and a repeat never pays twice. I still need to check the close and rewarded handlers so they honour the flag and the owner.

Edge cases: a Show on any network with nothing loaded and no failure listener must not throw. The Unity adapter's show path calls OnAdFailedToLoad without a null check, unlike its interstitial path, so it gets one. The FAN show path probably needs the same check. A FAN ad disposed while its callbacks are still queued on the dispatcher is another case to keep in mind. The per-closure guard keeps those callbacks from double-reporting.

Tests need to pin down several things. The game-over test becomes a theory over FAN and Admob, with each network's own "completed interstitial" log line. It enables both networks so that only the priority decides. A FAN test shows the GiftBox video, reloads it, and closes the next one early. It expects exactly "FAN GiftBox True; FAN GiftBox False; ". It then calls FacebookAds.Show with nothing loaded and asserts EngineHost.Exceptions is empty. An Admob wheel test expects TURN: 4 after one watched video and still 4 after a video closed early. It also expects LUCKY_WHEEL_REWARD_AD_COUNTER to be 1.

Last, one Admob clone loads LuckyWheel and then GameOver. Another copy then loads Revive through the shared rewarded video. The first clone's OnAdLoaded should record exactly "LuckyWheel; GameOver; ". That shows each callback carries its own ad's placement and that a foreign clone's load is not echoed. The test stubs need NextClosedEarly switches on the FAN and Admob rewarded video fakes to drive the early-close paths.